The user-controls project does not build cleanly because a number of its files import namespaces that do not resolve or are not used. Filter fields still need to show when they are narrowing a list. Every file should compile with only the imports it actually needs.

This file imports Client.UI.UserControls.Helpers and Cytanex.TimeSafeLeistungserfassung.Resources alongside its Common, Daten, Hilfsklassen, Infragistics and WinForms imports. I think neither of the first two is needed here, and they probably fail to resolve. Many sibling files have the same problem with ControlHelper, Hilfsfunktionen, Vorlagen and several Resources namespaces. The one real dependency I expect behind these imports is the helper that marks a filter field as active, probably on the filter control this file sets up. I will define that helper as extension methods in the Client.UI.UserControls namespace itself, so every file in that namespace gets it without an import. Recreating a separate Helpers namespace just to keep the old using working would add another import to maintain.

Before deleting the Resources import I still need to check that nothing in this file uses a localized string from it. If something does, the using has to stay or the reference has to be qualified. The same check applies to each sibling file I trim. A test should confirm that the project compiles, and that activating a filter sets the control's BackColor to LightYellow while deactivating it sets BackColor back to SystemColors.Window.